In the scene that builds the weather panel, dragging a weather icon does nothing. The panel is wired to objects named "UI_Weather_MainIcon" and "UI_Weather_SubIconN", but WeatherControl's drag handling checks names of the "UI_Weather_Icon_SubN" form. The icons need to be found under the names the drag code expects, so weather selection works.

The scene table adds a WeatherControl on "UI_Weather" and assigns MainIcon and SubIcon1 through SubIcon5 from objects named "UI_Weather_MainIcon" and "UI_Weather_SubIcon1".."SubIcon5". WeatherControl's drag code compares the dragged object against names like "UI_Weather_Icon_SubN". So the fields point at objects whose names never match those checks, and a drag on an icon is probably ignored. The main icon follows the same pattern and goes by "UI_Weather_Icon_Sub6". I'll look at WeatherControl's drag code once more to confirm every compared name before relying on it.

I'm changing the names passed to Obj in the table rather than the string comparisons in WeatherControl. The component's code is what the scene is built to serve, and renaming inside it would risk breaking other scenes that use the same panel. MainWeather keeps "UI_Weather_Main", since it isn't part of the icon comparison. I'll add a short comment saying the names follow WeatherControl's drag checks and that the main icon is Sub6. A test should drag each icon, the main one included, onto its target and check that the weather changes. The test should also check that Engine.Errors stays empty.